Creating or deleting a recurring shopping list in this window doesn't update the app-wide registry of recurring lists. The registry drifts out of step with what the user sees, and other parts of the app, such as the duplicate-name check when renaming, act on stale information. New and deleted lists should be reflected there straight away.

Today the create handler builds a RecurringShoppingList from create_list.ListName, notifies the sink through RecurringListAdded, and adds the list to the local view. Delete calls list.DeleteMe(), notifies the sink, and closes the list in recurring_list_view. Neither path touches GlobalRecurringListList. The rename dialog elsewhere checks GlobalRecurringListList.Contains against a new name, so a list created here would probably not count as taken, and a deleted name would still block reuse. I could rely on the sink subscribers to maintain the registry, but that makes correctness depend on who is listening. So I register right after construction and unregister right after DeleteMe, both before the sink fires, so listeners see a consistent registry.

On delete the value is a BaseShoppingList taken from htLists. I still need to confirm that RemoveRecurringList accepts that type, or whether a cast is needed. Cancelling the create dialog must leave the registry untouched, and that already holds because the cancel branch is skipped. Tests should show that after create, Contains on the new name is true. After delete it should be false, and a cancelled create should add nothing.